The signal level monitoring service no longer fits the current `Instrument` model. It builds its own placeholder instruments and reads each tab's instrument key in ways that no longer match that type.

Open-instrument tracking, including the check for whether another tab still shows the same instrument when one tab closes, must keep using the same "Exchange:Symbol:MarketType" key format that stored signal levels use.

When a signal level fires, the service plays the generic trigger-active sound. It should play a sound event of its own, so users can tell a signal level alert apart from other triggers.

Right now the service keeps `_openInstrumentKeys` under `_lock`. It fills that set from every tab that has an instrument, and on tab open or activation it adds `tabItem.Instrument.Value.Key`. On tab close it walks the other tabs, skipping the closing tab by `ReferenceEquals` and skipping tabs with no instrument, and compares each tab's `.Key` to the closing key. In the other direction, `TryGetInstrument` splits a stored key such as "Binance:BTC_USDT:Spot" into parts and rebuilds an `Instrument`. It passes placeholder metadata through named arguments: `PriceScale`, `QuantityScale`, `BaseCurrency`, `QuoteCurrency`, `IsActive`, `ContractSize`.

Other call sites are moving to an `Instrument` constructor with camelCase parameters: `exchangeId`, `symbol`, `marketType`, `pricePrecision`, `quantityPrecision`, `baseAsset`, `quoteAsset`, `isPreLaunch`, `contractSize`. This file's named arguments no longer line up with that constructor, so I rewrite them with the same dummy values and the same comment that they only pick the stream. The service also depends on the instrument exposing a ready-made `Key`, and I probably can't count on that any more. I also want the key format owned in one place that I can see matches what `TryGetInstrument` parses.

I could add a `Key` back onto `Instrument`, but the service is the party that needs this particular string format. I'll write a small private static helper next to `TryGetInstrument` that formats `ExchangeId`, `Symbol.Value` and `MarketType` joined by colons, so the helper and the parser are visibly inverse.

The helper must be used everywhere a key is produced or compared: initial population, open, activate, the closing key, and the loop over other tabs. If I miss one spot, the `==` comparison (ordinal) silently never matches. A closing tab would then drop an instrument that another tab still shows, or leave a stale one behind.

There is one edge I need to check. `MarketType` is formatted with its enum name, and some enum members appear to be renamed elsewhere (for example `UsdtFutures`/`UsdMFutures` toward `Futures`). Keys persisted with old names may then fail whatever parsing `TryGetInstrument` does, so that still needs a look. Tabs without an instrument keep returning early or being skipped, and that behaviour is unchanged.

For the alert, `_soundService.Play` switches from `SoundEventType.TriggerActive` to a dedicated `SignalLevelTriggered` event. That value has to exist in the enum, and the sound service probably needs a mapping or setting for it; I'll check that. History entry creation after the sound stays as it is.

Tests should check three things:
- Formatting an instrument and feeding the result to `TryGetInstrument` round-trips exchange, symbol and market type.
- With two tabs on the same instrument, closing one keeps it in the open set, and closing both removes it.
- A triggered level plays the new sound event rather than the generic trigger one.